The orphan sweep can delete a player's placed depot or pylon when its ZDO sits in range but in a zone that isn't loaded yet, because there no view claims it. Built pieces in unloaded or not-yet-spawned areas should survive. Only previews and truly unclaimed pieces in loaded areas should go.

Today TramOrphans checks every tram-prefab ZDO within OrphanCleanupRange of the local player. It destroys any that no loaded ZNetView claims, or that have no recorded creator. The range limit is meant to keep pieces in unloaded chunks safe. But the range can reach well past the loaded zones, and a zone may be loaded while its objects are not spawned yet. Either way a real, creator-owned piece is judged unclaimed and deleted. So in the sweep I skip a ZDO that is unclaimed, has a creator, and whose position fails ZNetScene.instance.IsAreaReady. A creatorless preview is still removed wherever it is. I keep the range limit too, rather than relying only on the area check.

The plugin's config comment has to name both guards so nobody drops one, and the class summary needs updating. The test should raise the range to 500 m. It places two depots and destroys their objects, one beside the player and one 300 m off. The near one should be removed and the far one should stay. A ZDO at 520 m should stay as well.